Switching the map skin does not update object labels. They keep the fonts and colours of the previous skin until the map is reloaded. Separately, objects whose background or foreground colour alone is nearly transparent are skipped entirely. They should still be drawn when the other colour is visible.

Today the map control's Command override only calls base.Command and does nothing itself. When a MapSkinChanged command arrives, each MapObject keeps its cached TextLabel, which was rendered with the old skin's font and colour, and the zone caches still hold the old draw state. On a skin change I need to walk every MapZone and every level array in Objects and set each TextLabel to null. Then I drop the zone cache, restart label rendering and refresh. I guard on mMap being non-null because a skin change can come in before any map is loaded. I should also check that MapSkinChanged is included in AcceptedCommands, or the command probably never reaches this override.

The transparency skip uses || on backC.A < 10 and foreC.A < 10. So an object with a transparent fill but an opaque outline is never drawn. The comment says "fully transparent", which means both colours, so the condition should use &&. A test should switch skins and check that labels come back with the new style. It should also check that a transparent-fill, opaque-outline object is rendered while a fully transparent one is still skipped.